When a logistics-designated approval (ApproveType 1) is pushed step by step through the nodes of a path, the process is not reliable. The intermediate node approvals run outside the surrounding transaction, so a failure partway can leave some nodes approved and others not. The starting node may not be part of the sequence of node IDs being approved. The reflection callback also hides failures: when it returns a non-boolean, the error is silently lost. Approvals along the path should succeed or fail as a whole, and genuine callback errors should surface.

In the ApproveType == 1 branch, spNodeIds starts out empty. It is then probably built up inside the loop over LsNodeids when a path's last element equals ApproveNodeTypeItem.NodeID, and later split into arrayNodeIds for the per-node SingleApprove calls. Starting empty means the current node's own ID is not in that list unless the loop happens to add it. If nothing matches, the list is probably empty or holds an empty entry, and int.Parse(spNodeId) would throw. Seeding spNodeIds with ApproveNodeTypeItem.NodeID.ToString() puts the current node first. I still need to check how the loop appends (separator placement) so I don't produce a leading comma or a duplicate ID.

Both SingleApprove calls, for the intermediate nodes and for the final node with AppUsers and AppRealNames, currently pass null for the transaction. That sends each step down its own connection while the rest of the operation runs under transactionObj. Passing transactionObj keeps every step in the same unit of work, so a rollback undoes all of them. CommitWorkFlowConditions still takes no transaction argument. I should look at whether it also needs to join, but I'm not changing its signature here.

The reflection block throws an Exception when the result is not boolean, and that throw appears to sit inside the try. The bare catch therefore swallows it along with everything else. Narrowing the catch to FormatException still tolerates a parse failure of the result, while letting the deliberate "non-boolean" exception and other real failures propagate to the transaction handling.

Tests should pin three things. With ApproveType 1 and a multi-node path, the current node is approved first and every step commits or rolls back together when a later step fails. When no LsNodeids entry matches, the current node alone still gets approved. A callback returning a non-boolean now raises its exception instead of being ignored.